During payment, the unused-barcode check is meant to ask its question only once per payment attempt and reuse the cashier's answer. The build currently compiles the other, dialog-based version of that check instead. Please make the cached, policy-based behaviour the one that actually runs.

Both partial-class files define a private CheckUnusedBarcodes(Draft), and only one can be compiled. Today this file's version sits under #if DUPLICATE, with a comment saying it is built from Master.11.2.cs. The active version lives in the other file. It returns early when draft.UnusedBarcodes.Count is 0. Otherwise it shows the unusedBarcodesToShow dialog and stores DialogResult == OK into unusedBarcodeChoice. It probably asks again on each call, since nothing visible there reads a cached answer.

This file's version is documented to ask only once per payment attempt. It keeps the answer in unusedBarcodeChoice until unusedBarcodesChecked is cleared, and gets the decision from unusedBarcodesPolicy.UnusedBarcodeChoice(draft.UnusedBarcodes). I'll remove the guard here and wrap the other file's method in #if DUPLICATE, with a comment pointing back to Master.10.cs. That way exactly one definition compiles. RedeemOfferCheck already follows the same split, so it needs no change. I still need to check that unusedBarcodesChecked is cleared wherever a new payment attempt starts. A test should pin down that repeated calls within one attempt consult the policy once, that clearing the flag makes it ask again, and that a cached refusal is still honoured.